Picking a drug in the drug seeker fails when the drug was stored with no remark, or with no name. Double-clicking such a row throws instead of returning the drug. A missing remark is common and legitimate, so the seeker should return the drug with an empty name or remark rather than crash.

In the double-click handler the Nom and Rmq cells are cast straight to string. The existing comment already admits the problem: when a database value is NULL, the grid cell holds DBNull, and casting DBNull to string throws. Any Medicament row inserted with Rmq NULL therefore can't be picked. I could test each cell for DBNull and fall back to an empty string. Calling ToString() on the cell value is shorter and does the same thing, because DBNull.Value.ToString() returns "". For real strings it returns the string unchanged. It would still throw on a true null reference, but a data-bound DataTable gives DBNull, not null, so probably that doesn't happen here. I'll also reword the comment to say that an empty Nom or Rmq now gives "".

The id casts stay as they are, since ids are never NULL. A test should insert a drug with a NULL remark, pick it through the seeker, and check that SelectedItem.Remark equals "".